The friend list no longer builds: it still creates each friend's character from only the ID and level, which the character data constructor no longer accepts. Friend entries should compile again and keep showing the friend's grade, built from the packet's character ID and level.

Both FriendData initialization paths build m_characterData with just data.characterID and data.characterLevel. One path then reads m_characterData.Grade for m_grade. The other caches the packet's character data as-is and then sets m_lastLoginTime. The CharacterData constructor now takes more arguments, so these calls stop compiling. A friend's packet carries only ID and level, so the extra arguments have to be neutral defaults. I'll pass 0, 0, -1 and null, with 0, 0, -1 in line with the values the album screen now uses when it builds a CharacterData from a property. I still need to check in CharacterData what each slot means. My guess is two counters, an index where -1 means "none", and an optional reference.

I could add back a two-argument overload, but that would hide which defaults are in play. Passing them explicitly keeps every caller visibly consistent. The album call passes five arguments, so the last one is probably optional. I pass null explicitly here anyway. The main risk is that Grade, or anything else FriendData touches, reads that null reference or treats -1 as a real index. I need to confirm it doesn't. A test should build FriendData through both paths and check that the grade matches what the character ID and level imply, and that the last login time is still parsed from the packet.